The UserInfo script has redundant clutter: repeated float casts in the experience-bar calculation and a level value that is deconstructed and then copied into a second variable. This is part of a wider readability cleanup. Behaviour should stay exactly the same.

In Setup, the experience fraction casts UserExp to float and then casts User.LEVEL_EXP to float twice more. `%` and `/` have the same precedence and group left to right. Once the left operand is a float, each following operation is already done in float, and an integral LEVEL_EXP would be promoted anyway. So the two extra casts change nothing and can go. I keep the first cast on UserExp. Without it the whole expression would fall back to integer arithmetic and the fraction would truncate to zero.

In ExpProcess, AddExp returns a tuple that is deconstructed into beforeLevel, which is then copied straight into startLevel. I deconstruct directly into startLevel and keep beforeExp as it is. I still need to confirm that beforeLevel is not read anywhere later in the coroutine before I drop it.

A test should check two things. The bar fill for a given UserExp must be the same as before, including exact multiples of LEVEL_EXP, which give 0. The level-up animation must still start from the pre-add level.